In the friends screen's invite page, the "YAO_QING" buttons on the recommended-players list are wrong. The server reports each player's IsInvite as 0 while they can still be invited and 1 once an invitation is out, but the page reads those values the other way round. Players already invited, such as Ma Chao in our test data, should show a disabled invite button, and everyone else an enabled one. I also want the toast (drinking) buff's expiry on its page covered: when a running buff's time runs out, the player should be told and offered the buff again.

The page decides whether to enable a recommended player's invite button by comparing FriendsInviteInfo.IsInvite against the enum FriendsInviteType, whose only member is CAN_INVITE. The button is enabled for any value except CAN_INVITE. CAN_INVITE is currently 0, and the server sends 0 for a player who can still be invited. So fresh players get a disabled button and already-invited players (value 1) get an enabled one, which is exactly backwards.

There are two ways to fix it. One is to flip the comparison wherever the button state is set. The other is to give the enum member the value 1. The name CAN_INVITE reads oddly against value 1, but the existing invite-button test reads that name, and the enabling rule is written around it. Changing only the number keeps every caller as it is and touches one line. I'll spell the meaning out in the enum's summary: 0 while invitable, 1 (CAN_INVITE) once invited, button enabled for any value but CAN_INVITE. That way the next reader doesn't undo it. I should still check the project for other reads of CAN_INVITE that might expect 0.

For the test, the existing search scenario already shows the invite page. I can assert on the same screen without a new run. The first recommended row under YaoQingPage/list/Mover/TuiJianHaoYouListObject should have an enabled button labelled "YAO_QING". Row #2 should carry the name "Ma Chao", since the test data gives him IsInvite 1, and its button should be marked disabled. Checking both rows pins the inversion from both sides.

The buff test currently covers buying with tipsiness and cancelling. I'll extend it with a run that starts from "data toastend", a buff with only seconds left. The run goes to the main page, opens the zuijiu page, shows after half a second, waits four seconds, and shows again. I'll split the output on "guideDisableInputBtn" so each screen can be checked on its own. The first screen should show the countdown on the button ("ZERO0:ZERO…"). The second should show the "NIN_DE_ZHUANG_TAI_YI" tip, and the button should be back to offering "X_DIAN_ZUI_JIU_DU". The timing depends on the toastend data really leaving under four seconds, which I should confirm. Whether the expiry path works today or needs a fix of its own also still needs a look. I'll rename the test so it says it covers a buff running out.